On the My Tickets page, a refresh requested while tickets are still loading clears the list and starts a second load on top of the first, which can leave mixed or duplicated items. A refresh asked for mid-load should run cleanly once the current load finishes, not be lost.

Today LoadItemsCommand always clears Items and calls ExecuteLoadItemsCommand, whatever the state of IsBusy. The load method resets IsBusy to false in its finally block, so a failed or ignored request never keeps the list locked. But nothing stops a refresh from starting while a load is already running, so the clear and the in-flight append can interleave. One option is to drop the refresh when IsBusy is set. That loses a refresh the user really asked for, for example right after scanning a ticket. Instead I record a pending flag, return early, and replay the command from the finally block once IsBusy is back to false.

The replay goes through LoadItemsCommand, so it still clears the list before loading again. Several refreshes during one load collapse into a single replay. Because the replay sits in finally, it also runs after a failed load. Tests should check two things: a refresh issued while busy does not clear Items immediately, and exactly one fresh load follows once the current load ends. I should probably also check whether callers other than this command set IsBusy, because that would defer refreshes too.